When an application's Connect or StartPrintJob handler returns without setting a Response, the browser message layer builds no reply for the device. In the Connect handler the finally block then stamps FunctionVersion onto whatever e.Response already holds. The device should always get a well-formed reply. When the application gives none, that reply should be the usual application-error NACK, across every supported protocol version, rather than nothing or a failure.

Today the Connect handler calls base.OnEventConnect and builds a DevResExtConnect only inside the branch where the application set Response. It then runs the result through CheckNackResultByApplication. If the application leaves Response null, nothing assigns e.Response. The finally block still writes FunctionVersion onto e.Response, and its own comment admits it relies on one of those paths having made the reply. So a null reply from the application leaves e.Response unset. Writing FunctionVersion onto it probably throws, or at best the device gets an empty or stale reply. StartPrintJob has the same shape with DevResExtStartJob, minus the version stamp.

I'll add an else branch to each handler. It builds the reply object and fills Result from GetNackResultByApplicationError with an "Internal exception." message that names the event. That keeps it in line with how the exception paths probably already report failures. I'd rather build the NACK at the point of the null check than patch the finally block with a null guard, because a guard would still send the device no reply. The same fix has to go into each protocol-version handler: 4.1, 4.5, 4.10, 4.12 and the others. The 4.12 variant seems to pass an explicit code "129", so I'll match that there. The comments that describe the null case need updating too. A test should raise Connect and StartPrintJob with a handler that leaves Response null. It should check that a reply exists, that it carries the application-error NACK, and, for Connect, that FunctionVersion is set.